The lobby screen hard-codes numbers that are really rules defined elsewhere: the name field's character limit, the match-name limit, the password limits on both the host form and the join prompt, the player count at which an uncapped match counts as full, and the refresh intervals. If the network protocol or match listing changes one of those limits, the UI quietly disagrees. It could accept input the server truncates or rejects, or show a match as full at the wrong count. The lobby should take these values from the place that defines each rule, so that they cannot drift apart.

Right now the lobby builds its input fields with literal character limits. The player name allows 16, the match name 24, and both the host password and the join-prompt password allow 32. The browse list marks a match with no maximum as full when its player count reaches 100. The periodic list timer is set 10 seconds ahead, and the redraw throttle 0.25 seconds ahead, even though a comment already speaks of ListSeconds. Each literal is a copy of a rule that belongs to some other layer: name and password lengths to the protocol, match-name length to the listing, and the 100-player ceiling to the protocol as well.

The cause is simply duplication. Nothing ties the UI's numbers to the authoritative ones, so one edit to the protocol leaves the lobby out of step. I want each field to read its limit from its owner. That means NetProtocol.MaxNameLength for the player name, MatchListing.MaxNameLength for the match name, and NetProtocol.MaxPasswordLength for both password fields, so the host form and the prompt can never disagree. The full-match test should use NetProtocol.MatchPlaces. The timers should use the ListSeconds and RefreshSeconds constants on the class. I could give the lobby its own private constants instead, but that would just move the duplication. Referencing the protocol and listing types keeps a single source. The HUD files that pass a literal 60 to HudElements.Badge get the same treatment with HudElements.BadgeSize, which is part of the same sweep.

One edge case I need to watch is that the new constants must have exactly today's values (16, 24, 32, 100, 10 and 0.25). Otherwise the change stops being a pure refactor and alters behaviour, for example in how long a saved name can be or when a row reads full. The full check is a greater-than-or-equal comparison and keeps that form. Only the fallback ceiling for matches whose max is zero changes source. Saved names that are longer than the limit are another case. Field truncation behaviour stays whatever it is now, provided the value stays 16.

Elsewhere, the constants have to exist and be reachable from this namespace, and they should probably be public. It is worth checking whether the server-side validation actually uses the same constants, because otherwise sharing the name only fakes agreement. The comments that mention 10 s and four times a second should remain accurate, and they will be as long as the values hold.

A test should check that each lobby field's character limit equals its protocol or listing constant. It should also check that a listing with max zero and players equal to NetProtocol.MatchPlaces shows as full, while one player fewer does not.